When the payment lookup is scoped to a shop and no list of user IDs is available, it returns every paid order payment for the company in the time window instead of only the current shop's. The results should be limited to the shop in that case.

Inside the scoped branch, the method builds dyWhereSql. If userIds has entries, it adds a locate(CreateUid, ...) filter. Otherwise it adds nothing. The final select on tbl_order_payment then filters only by CompID, OrderStatus=1 and the CreateTime range, so another shop's payments leak into the result. The fix is an else branch that appends ShopID=@shopId. I don't know exactly what the outer condition tests, so I'm leaving it alone. The new filter only applies inside it, and the userIds path stays the same.

The CompID and time values are formatted straight into the string, but I'd rather bind shopId as a parameter and pass new { shopId } to _GarvetraDapperHelper.Instance.Get<OrderPayment>. I still need to check that this helper overload accepts a parameter object and passes it to Dapper. On the userIds path the SQL has no @shopId, and the extra property should probably be ignored there.

Tests should cover three cases:
- No userIds: only the given shop's payments come back.
- With userIds: results are unchanged.
- Outside the scoped branch: the query is unchanged.